In the generic flat standard dialog, changing the mounting orientation, the stand or the "stands between modules" checkbox does nothing until something else refreshes the page. A user who picks vertical mounting and ticks the checkbox should get the vertical stand and stands on the ends. The dialog should react to these controls the same way the opposed variant's dialog is meant to.

In the designer code of this dialog, cboMounting, cboStand and cBStandBetweenModul are created, given their resources and named, but none of their change events are wired. Selecting an item or ticking the box therefore never reaches the page's logic. The stand file and the stand-on-the-ends flag probably stay at whatever they were when the page opened. The handlers appear to exist already. I will hook cboMounting.SelectedIndexChanged to ComboBoxChanged_UpdatingDialog, cboStand.SelectedIndexChanged to ComboBoxRightSide_SelectedIndexChanged, and cBStandBetweenModul.CheckedChanged to CbCheckBoxLRS_CheckedChanged. Rewiring in the page's constructor is the other option, but keeping the subscriptions in InitializeComponent matches the opposed dialog.

The opposed dialog gets the same three subscriptions. The Flex row page starts listening to RowDistanceChanged. The standard page also stops rounding the automatic row distance, which is three times the projection height, so it sends the plain product like the other handlers. The tests should set mounting to index 1 and tick the checkbox. They should then assert "vertical", the expected stand file and StandOnTheEnds. Typing a row distance should turn ShadowDistAuto off, and ticking the box again should lay rows at exactly 3 × ModulProjectionHeight.